The play-data view screen is full of bare numbers. The enemy kill list always loops over a literal 33, and the scroll clamp and up-key check compare against a literal 0. The scene's base constructor also gets a bare 2. If the enemy roster or any of these bounds changes, the screen quietly drifts out of sync with the rest of the game. These values should come from their named definitions instead, with no change to what players see.

Right now PlayDataViewScene hard-codes several things. The SlideMenuNum setter clamps its low end to 0 and its high end to slideMenuNumMax, so only one bound has a name. The up-key branch only scrolls while SlideMenuNum is above 0. The constructor passes 2 to its base. The kill-count rows loop i from 0 to 33. That 33 has to match the enemy count that PlayData uses to size defeatEnemiesTotal. PlayData is switching that array to EnemyData.Count, so this loop should use the same source. Otherwise changing the enemy count would either drop rows or index out of range in GetDefeatEnemiesTotal.

I'll give the lower scroll bound a name, slideMenuNumMin, and use it in both the setter and the up-key condition, so the two can't disagree. The base argument becomes PlayDataViewNum. Its value and the min's value should probably be 2 and 0, to keep behaviour identical; I still need to confirm where each is declared. The comment saying the setter clamps to 0..270, and the one about 33 rows starting at y 210, become stale if the counts change. At minimum the row comment should stop naming 33. slideMenuNumMax probably depends on the row count, so it needs a look too. A test should check that the number of rows drawn equals EnemyData.Count. It should also check that scrolling up stops at the minimum and that setting a value below it clamps to it.